Writing text into a file on the instrument through the MMEMory:DATA command fails or gives wrong results. The data argument is sent bare, so content that has spaces, commas or other separators is not taken as one block of text. This affects the general file-write call as well as the hard-disk and storage-card write helpers, in both append and truncate modes. Written data should reach the file intact, whatever its content.

Right now WriteDataToFile and the two helpers that write to "\Hard Disk\" and "\Storage_Card\" build the SCPI string by putting the filename inside double quotes but inserting the data unquoted between commas. The instrument's parser then probably reads the data as a plain parameter. Any comma in the content splits it into extra arguments, and spaces or other characters may break parsing, so the following APPend/TRUNcate or seat argument ends up in the wrong position. The fix is to quote the data the same way the filename is already quoted, so it is sent as a single string parameter. This applies in all five format strings: the general method and both branches of each helper.

I'm keeping the rest of each command as it is, including the seat/mode argument and the double space after MMEMory:DATA in the helpers, so that only the quoting changes. One edge case stays open: data that itself contains a double quote would still end the string early. Escaping embedded quotes may be needed later, and callers that already wrap their data in quotes probably need a look so it doesn't get double-quoted. A test should check that the generated command for data with commas and spaces has the data wrapped in quotes in both modes and for both storage locations.